An update run breaks when the checklist drops a page that is stored locally. The queued Delete item has no page attached, so the cleanup after each attempt fails. Deleted pages should be removed and reported as completed, and the rest of the run should carry on normally.

After every attempt, the finally block in the run loop clears runItem.PageItem.DocData so queued items do not keep whole documents in memory. A Delete item never gets a PageItem, so this line dereferences null and throws a NullReferenceException. The existing comment already admits this dependency. I will guard the clearing with a null check rather than give Delete items a dummy PageItem. A placeholder would only exist to be wiped, and other code may treat a non-null PageItem as meaning there is a document to handle. Items that do carry a PageItem keep the same cleanup as before.

The using lines for xpsPage and Helpers import them as if they were namespaces. They are probably static classes, so I will turn them into using static imports so the file builds against its callers. A test should run an update in which one stored page disappears from the checklist. It should check that the item ends Completed, that the page is gone from the database, and that the items before and after it still get their results.